Importing recorded measurements has three problems. Timestamps whose milliseconds fall in the band just under 750 are shifted away from the half second instead of being snapped onto it. While rows are read, the whole set collected so far is written to the database again, and the transaction is committed partway through the read, so import is slow and behaves wrongly. The remaining-time estimate in the progress report is also wrong. I want each row read once into the in-memory measurement data, one commit after reading finishes, correct rounding, and a sensible remaining-time estimate.

Inside the reader loop over the MessDump rows, current_date is snapped to a quarter- or half-second grid based on its Millisecond. In the branch for milliseconds below 750 that is not caught by an earlier case, the code adds (Millisecond − 500). That pushes the time further from .500 rather than onto it. For example, 600 becomes 700 instead of 500. The correct offset is (500 − Millisecond), which brings the value down to exactly .500.

The bigger problem sits in the try block that runs per row. It loops over all of DateTimeArray, sets the first command parameter, and runs ExecuteNonQuery for each element. It reports progress every 500th element and then commits SQLiteCommand.Transaction. Because this runs for each row read, earlier timestamps are inserted again and again. The cost grows quadratically, and the transaction is committed while the reader is still open and more work may still need it. Meanwhile the arrays never receive the current row at all. What this block should do is record the row: grow DateTimeArray, MesswertArray, FehlerCodeArray and SystemStatusArray by one and store current_date, current_value, current_fehlercode and current_systemstatus at the new index. The commit then moves to a single call right after SQLiteDataReader.Close(). The later data-reduction section probably consumes these arrays, so filling them here is what it needs.

I considered switching to List<T> to avoid copying on every Array.Resize. The surrounding code is built around these four parallel arrays, though, so I keep them and grow all four together so their lengths stay equal. The index is taken from DateTimeArray.Length before resizing. That assumes DateTimeArray is not null when the first row arrives, and its initialisation still needs a look. The single commit also assumes a transaction was begun on SQLiteCommand earlier and is not committed anywhere else in between. That is probably true once the in-loop commit is gone, but I should confirm it.

The remaining-time formula in the later progress report divides elapsed milliseconds by the percentage, scales up to a full run, and then subtracts progress_percentage. That mixes units. Subtracting span.TotalMilliseconds gives total estimated time minus elapsed time, which is the actual remaining time. The same flawed formula lived in the per-row block that is going away, so no second copy needs fixing.

A test should check that a timestamp with 600 ms rounds to .500 and one just above the lower bound of that branch does too. After import, the four arrays should have equal length and hold one entry per reader row with no duplicates. The transaction should be committed exactly once, after the reader closes. For a known elapsed time and percentage, the estimate should equal elapsed × (100 / percentage − 1).